When the current subject group contains no subjects, building the control panel's attribute selection list crashes instead of producing an empty list. Schema entries in that list also lack their data type, so later consumers can't tell what kind of attribute each one is.

The method clears lstOutput and lstItemSelection, then guards its work with a check on _subjGrp.Subjects.ElementAt(0). ElementAt throws ArgumentOutOfRangeException on an empty sequence rather than returning null, so the null comparison never does its job and an empty group blows up. Switching the outer guard to ElementAtOrDefault(0) makes an empty group fall through and leave both lists empty. The nested check repeats ElementAt(0), but it only runs once the outer guard has passed and so is reached only when an element exists. I can leave it alone rather than restructure the duplicated block.

The SchemaInformation entries built per attribute carry AttributeName and SchemaId but no DataType. I'll set it from attribute.SchemaType via Convert.ToInt32. That probably relies on SchemaType being an enum or numeric type that converts cleanly, which still needs a look. A test should cover an empty Subjects collection producing empty lists without throwing, and check that each selection item's DataType matches its attribute's SchemaType.